The shared exception-handling and database-type enumerations have been renamed, and this table class still uses the old member names, so the project no longer builds. Every call site here that picks an exception-handling mode, and the check that selects the Access-specific SQL, must use the current names. Behaviour must not change: each catch block should handle errors exactly as before (log only, show a message, or show and rethrow), and Access databases must still get the IIf-based query. This matters because the other table classes are being moved to the same names.

This class passes an `ExHandler.enuExHandling` value to `_clsExHandler.HandleException` in almost every catch block. It also passes one to `Accounts.ReadCashAccount` and `VAT_Settings.Read`. It uses three old members. `ErrorInLogFileAndHandlingAbort` covers the quiet lookups and the SQL builders that return a default. `ErrorMessageAndHandlingAbort` covers the small property getters that return `fOut` or `bOut`. `ErrorMessageAndFurtherHandling` covers the two transactional blocks that roll back, and the method that returns `sRet` near the bottom. The VAT column builder compares `mDatabaseType` with `DataHandler.SupportedDatabases.Access` to decide whether to emit nested IIf, which Access needs because it has no CASE expression. The enumerations now use different names, so none of these references compile.

The fix is a name-for-name mapping, not a redesign. Log-and-continue becomes `LogException`. Message-then-stop becomes `ShowErrorMessage`. Message-then-pass-on becomes `ShowAndThrow`. `Access` becomes `MSAccess`. The sibling files use the same vocabulary: `LogException`, `ThrowException`, `IgnoreException`, `MSAccess`, `MicrosoftSqlServer`. I could take this chance to rethink which catch blocks should swallow errors and which should rethrow, but that would mix a behaviour change into a rename. So I keep each block's intent exactly and only change the spelling. I will probably still check the new enum's definitions to confirm that `ShowAndThrow` really shows and then rethrows. The old name suggested that, and the rollback blocks depend on it.

The mapping has to be right at the two `ReadCashAccount` calls. The comment there says that if the cash account for the VAT1 rate cannot be read, VAT1 keeps the document account while VAT2 holds the document account either way. That only works if the chosen mode logs and returns false rather than throwing. If the mode threw, the whole voucher transaction would roll back over a missing cash account. `VAT_Settings.Read` is the same case: a false return must quietly set `bVatSettingsExist` to false so the plain VAT1 to VAT5 country columns are used. `LogException` fits both.

The Access branch is the other thing I must not break. If the comparison pointed at the wrong member, Access would fall into the non-Access branch and receive SQL it cannot parse. The sibling files move `Access` to `MSAccess` in their switches, so this `if` should do the same. The ids 1 to 4 versus column 5 mapping inside both branches stays as it is.

The rollback blocks keep their order: roll back the transaction if one exists, then hand the exception on. In the save path a `return false` follows the handler call. If the new mode rethrows as the old one presumably did, that return is still only reached when the handler does not throw, so nothing changes there. Other table classes that use the old names need the same treatment, and some are already being moved. I will search the solution for any remaining old member names before calling it done.

For tests, the build succeeding is most of the proof, but I want a few behavioural pins. With an Access database type, the VAT column expression should contain IIf; with a SQL Server type, it should not. When `ReadCashAccount` fails for the voucher's VAT1 rate, `IdAccountVAT1` should keep the document account and no exception should surface. A failure inside the transactional save should roll back and then rethrow to the caller. That last check confirms the `ShowAndThrow` mapping and not just the spelling.